The producer lookup in EntityDatabase stores its result in a throwaway local named info, then returns that local in both the single-entry and the list overloads. This is noise that hides what the methods return. Have both return the lookup result directly, with the same behaviour.

Both lookups compute the same conditional. If _itemId is in range of producers, they index into it. Otherwise they call FindProducer. The result goes into a local info and is then returned. The single-entry overload relies on ProducerInfo converting implicitly to EntityData, which takes the first list element, and the existing comment says so. The list overload declares the local as List<EntityData>. Returning the conditional directly removes the temporary without touching the range check or the fallback. The same cleanup of meaningless names is going on in other entity classes, so this fits that pass.

Two things need care. In the first overload the implicit conversion must still apply at the return, so the comment stays accurate. In the second, the return type must still accept the conditional's type, the same way the typed local did. GetProducers stays marked CanBeNull. A test should check that an in-range id and an out-of-range id give the same results as before for both overloads.